The end-of-level stats screen in Main_Logik keeps its three numbers in fields called ta, ts and tl. The setters statair, statspeed and stattime take parameters called tat, tts and tlt. The car script has the same problem with cans and testtt. None of these names say what they hold, so anyone reading the win screen or the collision code has to trace values back through SendMessage calls to work out what is air time, what is top speed and what is level time. The fields and parameters should carry descriptive names. Behaviour must stay exactly the same.

Right now Main_Logik stores three stat values that the car script sends in when a level ends. statair writes ta, statspeed writes ts, and stattime writes tl. The win GUI then shows ta / 10 + " Sec", Mathf.CeilToInt(ts) + " km/h" and tl + " Sec". The existing comments already spell out the meanings. ta is air time in 0.1 s ticks, so it is divided by 10 for display. tl already holds tenths divided by 10, so it is shown as is. The names are the only thing wrong, so I'll rename ta to airticks, ts to maxspeed and tl to levelseconds. The "ticks" name keeps it visible that airticks still needs the / 10 at display time, while levelseconds does not.

I considered whether to convert airticks to seconds when it is stored, so both time stats would have the same unit. That would be a behaviour change, and the comments document the current units. A pure rename is what I want here, so I'm leaving the arithmetic alone. Each setter parameter gets the same name as its field, and the assignment uses this. to tell them apart. That reads cleanly and removes the odd tat/tts/tlt names.

The public method names statair, statspeed and stattime must not change. The car script calls them by string through cam.SendMessage, so renaming them would silently break delivery, because DontRequireReceiver hides a missing receiver. In car_control I'll rename testtt to levelseconds to match the receiving side. That field is set from leveltime / 10 in StartLevel, drawn in the HUD, and sent as the stattime argument. I'll also rename cans to damage in the collision handler, where it holds relativeVelocity.magnitude / 10 and is subtracted from energy. The private topspeed and leveltime floats in car_control already have clear names. The public fields topspeed and leveltime in Main_Logik are the label content for the screen and stay as they are, because the names I'm adding do not clash with them.

This should change no behaviour, so a check only needs to confirm that the win screen still shows the same numbers. For example, 35 air ticks should still read 3.5 Sec, the top speed should still be rounded up with CeilToInt, and the level time should still match the HUD counter. The project also needs to compile with no leftover references to the old names.